The DRYDOC check reports a dry dock as not covered by land only when the land geometry is missing. When the land geometry exists but is invalid, it goes on to the spatial test and can give wrong or inconsistent results. It should be reported the same way, as the dyke rule does.

Right now the DRYDOC check returns early unless the dry dock's own geometry is valid and its PRIM is A. After that it guards only against `S57Tree.LndareGeometry` being null. A land geometry that is present but fails `IsValid` falls through to `CoveredBy`. With invalid input, that predicate can throw or return something meaningless. The comment even says this departs from the dyke rule, and I see no reason for the two to differ.

The fix is to make the guard `LndareGeometry?.IsValid != true`. That one condition covers both null and invalid, and both yield `DrydocNotCoveredByLndare` with the object's FRID. I could try to repair or buffer the land geometry first, but that would hide bad data. The dyke rule reports the failure instead, so I will too, and I will update the comment to match. A test needs three cases: an invalid land area must produce the not-covered result without calling `CoveredBy`, a null land area must still produce it, and a valid covering land area must produce nothing.